Removing the wallpaper that the carousel is currently showing does not move on to the one that followed it. It skips ahead one place, or wraps back to the start too early. The carousel should show the wallpaper that came next, wrapping to the first one only when the removed wallpaper was last.

When the removed wallpaper is the one the carousel is showing, RemoveWallpaper picks a new CurrentWallpaper. By this point the wallpaper is already gone from Wallpapers, so the one after it has moved up into CurrentIndex. The present code does not allow for that shift. It wraps when CurrentIndex >= Wallpapers.Count - 1 and otherwise increments CurrentIndex. With a, b, c and b showing, removing b leaves [a, c] with CurrentIndex still 1. That meets the wrap test, so a is shown instead of c. In a longer list, the increment would skip a wallpaper instead.

The fix is to keep CurrentIndex where it is. It should wrap to 0 only when the index is at or past the new Count. The existing SetAsWallpaper call under IsUseCarousel stays in place. Removing the last remaining wallpaper, which leaves Count at 0, still needs a look, since the wrap branch would index an empty list. A test should pin that removing the middle of three shows the next one, and that removing the last one wraps to the first.